When a timestamp authority grants a timestamp, with or without modifications, the timestamp is added to the signature. Afterwards, though, the timestamp result code that callers read still does not report success. Callers cannot reliably tell that a timestamp was added. Every place that requests a timestamp should leave a result code that clearly says the timestamp was added whenever the authority grants it.

In three places in this file, the code requests a timestamp and then branches on tsrResponse.Status. When the status is STATUS_GRANTED or STATUS_GRANTED_WITH_MODS, the success branch only prints "Timestamp received OK" to the console. The rejection, waiting and revocation statuses each fall into the else-if branch, and those probably set zdHataKodu to some failure value. The success path never writes to zdHataKodu, so it keeps whatever value it held before, which may be an initial or stale code. A caller that checks the code after signing cannot confirm that the timestamp went in. The fix is to set zdHataKodu to ZAMAN_DAMGASI_EKLENDI inside each of the three success branches. I am choosing this over setting the code once near the end of each method, because the status checks are the only place that knows the authority actually granted the token.

The same kind of error-code cleanup is happening in other files, where the ESCXLONG catch blocks now set a processing-error code. I need to make sure ZAMAN_DAMGASI_EKLENDI is defined and distinct from the failure codes, and I should check whether any later step in these methods can overwrite it. Tests should cover three cases, each against a mocked authority. A granted response should yield ZAMAN_DAMGASI_EKLENDI, and a granted-with-mods response should yield the same code. A rejection should not yield it, even when the method runs right after a successful call.